In the GSTR grids for B2CL invoices, B2CL amendments, exports and export amendments, changing the action flag on one row is meant to copy that flag to every line of the same invoice that has not yet been uploaded. Today the copy only reaches lines whose upload flag is null. Lines whose upload flag is an empty string are skipped, even though they are just as un-uploaded. One invoice can then end up with mixed action flags. Every not-yet-uploaded line of the invoice, null or empty, should receive the new flag.

In each of the four edit handlers, when the current column's MappingName is "ActionFlag", the code builds CurrentGridList from the data source. For B2CLInvs and B2CLAInvs it filters on matching POS and InvoiceNum. For Export and ExportAmedment it filters on matching ExportType and InvoiceNo. All four also require ctlUploadFlag to equal null, and the loop then writes ActionFlag onto each matched row. The comment above the export block says rows "already marked or cleared are left alone", so the empty-string case was probably treated as a separate state.

In practice ctlUploadFlag holds either nothing or a marker. The export comment will name that marker as "U". An empty string most likely comes from data loading or grid binding, and it carries the same meaning as null: the row has not been uploaded. Because of the strict null test, those rows never take the new flag, and the invoice's lines drift apart.

The narrow fix is to treat null and "" the same in all four filters with string.IsNullOrEmpty. I could instead normalise ctlUploadFlag to null wherever it is set. But that means finding every setter and every path that loads data, and the grids would still misbehave on any value that slips through. Changing the predicate here is local and clear. I will keep all other filter conditions as they are. I will also update the export comment so it says null or empty rows are updated and rows marked "U" are left alone. A whitespace-only flag will still count as set. I am leaving that as is, since nothing suggests such values occur. It is worth a look at whether other code compares ctlUploadFlag to null in the same way, for example an upload routine that picks which rows to send. If it does, the two should agree.

A test should load one invoice with three lines whose ctlUploadFlag values are null, "" and "U", then change the ActionFlag on one line. The null and "" lines must get the new flag and the "U" line must keep its old one. This should be run for each of the four grids. A second case should include a line with the same invoice number but a different POS or ExportType, to confirm it is not touched.